The WPF charting code no longer lines up with the GDI/vector renderer it draws through. That renderer's methods for drawing a batch of text items, resetting clipping, and building a rectangle element now go by different names. Chart drawing still calls them the old way, so the WPF charting project does not build. Update the callers so the project builds again. Text, map labels, region fills and the white margins around vector-print output must render exactly as they do now, and drawing order and clipping must not change.

This file drives drawing through m_rdGDI in a few places. First, grouped text elements are collected and sent in one DrawRotatedStringBatch call. Second, in the vector-print path, ClearStencil runs before the margins are built. Those margins are four white rectangles, top, bottom, left and right, made with MakeRectangle using white fill and outline and zero width. Third, after a region is filled with FillRectangle, ClearStencil runs again, but only when the region bounds have positive width and height. Fourth, map labels are drawn in a fixed order: non-overlapping shadows if there are any, then non-overlapping labels, then overlapping labels when the list is non-empty, and last the map item names.

The renderer now exposes these operations as DrawTexts, ResetClipPaths and CreateRectangle. The old call sites fail to compile. Nothing about the intended behaviour changes. Only the names have moved.

I could add thin aliases with the old names on the renderer so that none of these callers change. I would rather update the callers directly. Aliases would leave two names for each operation and hide which one is meant to be used. The other WPF chart files already move to DrawTexts in the same way, for example the sweeping and axis-title paths around SetClipRect. I keep every argument exactly as it is: the same lists, the same RectangleRD values, ColorRD.White, and the zero widths. Each call maps one to one, and I don't reorder anything. The shadow-before-label order and the Count guards stay in place.

The part that needs care is ResetClipPaths. It has to do what ClearStencil did here, which is to drop any clipping left over before the margins are painted and again after the region fill. If it only reset part of that state, later fills could end up clipped. I still need to check that in the renderer.

The WinForms renderer, m_rd, keeps its own ClearStencil(lmtfs, 0) and stencil calls. That is a different object, so I leave it alone. Nearby files also need fixing so the whole project builds. ChartTools.ToColor becomes ToArgb. Some Direction.None references become ambiguous and need the full ElvaRo.RenderingDefinitions name. The ToColorRD extension calls get qualified explicitly. Beyond the build succeeding, a test should check four things. A vector print should show white margin rectangles clamped to the client edges. A filled region should not leave clipping behind for whatever is drawn after it. Map label shadows should appear under their labels. Overlapping labels should still be drawn before the item names.